When a settlement row is opened from the settlement info grid, the detail object being built is given a maximum quantity taken from that row's settlement-quantity cell. It should no longer be capped by that value. The downstream settlement step should rely on the other fields passed in, such as the confirmed pick weight, instead.

In the grid's row handler, the object built for the selected row is filled from several cells. sellerName and weight come from their cells, and bsFlag is mapped from the Chinese buy/sell label to "1" or "2". iBuyConfirmNum is parsed from the PickerConfirmNum cell, and iSettleEndType is cast from storageType. qtyMax is also set, from the Key_Settle_Info_rep_SettlementQty cell. That ties the maximum to whatever the settlement-quantity column holds. The column may not reflect the real allowable amount, and calling ToString on its Value would throw if the cell is empty.

The smallest fix is to stop assigning qtyMax here and leave the property at its default. Computing a replacement value from other cells would need knowledge I don't have at this spot. I still need to check what the receiving form or class does when qtyMax is unset. It probably should either fall back to iBuyConfirmNum or treat the value as unbounded. A test should open a row and confirm that quantity entry is no longer limited by the settlement-quantity cell.